The tests keep reading a card's fifteen numbers off the table by hand. MesaTestes has a private helper that parses them to integers. CartelaTestes repeats the same loop inline and keeps the values as strings. Two copies of one job can drift apart, and the string version would not notice a parse problem. I want a single shared way, in the Mesa test support, for any test to get a card's numbers as integers. Then every test reads cards the same way and the suites stay consistent as more tests need this.

Right now MesaTestes has a private static Numeros(string cartela). It takes indices 0 to 14, reads Mesa.Texto for "{cartela}.num{i}", parses each with int.Parse and returns an array. It is used in the ordering and range check, the marking check against drawn balls, TrocarCartelas (before and after BingoGoal.Numera), Acumulado (checking every number on Cartela1), and the final comparison after jogo.Normaliza. CartelaTestes.ResetGuardaOsNumerosELimpaORestante reads the same fields but keeps strings: once as an array before Reset and once as a lazy sequence after.

The cause is that the helper sits privately inside one test class. Mesa is already the shared static facade, with Texto, Estado, Ativo and Valor, so I am moving the method there as Mesa.Numeros with the same body. Mesa then needs System.Linq for Enumerable.Range and Select. I could instead make the MesaTestes helper internal and call it from CartelaTestes. But that would tie one test class to another, and Mesa is the place tests already go to read the table.

The method group keeps working as before. Cartelas.Select(Mesa.Numeros) and Cartelas.SelectMany(Mesa.Numeros) take a static string-to-int[] method just as the old local did, so the call sites only swap the name. Marcada stays local because only MesaTestes uses it.

In the reset test, the comparison moves from strings to integers. Assert.Equal on two int arrays still checks order and values, so the test's meaning holds. It now also fails if a number field is not a valid integer after Reset, which is a small tightening. A blank field would throw from int.Parse rather than fail an assertion. I think that is acceptable, since the other checks already expect all fifteen numbers to parse.

No new test is needed. The existing suites pin down the behaviour: the sorted-ascending and 1 to 90 checks, the changed cards after Numera, and the reset preserving numbers.